The Ebx classes' GetHashCode overrides name their FNV accumulator inconsistently. Some call it offsetBasis even after it no longer holds the offset basis, and others use FNV_hash or local aliases for the prime. This makes the hash code confusing to read and review. Bring these methods to one consistent naming style without changing any hash values they produce.

In this GetHashCode, a uint called offsetBasis starts at 2166136261u. Then for name, descriptor, currencyReward, spItemRewards and itemDefinitions in turn, it is multiplied by FNV1Hash.Prime and XORed with that field's hash, and the final value is cast to int. Keeping the name offsetBasis after the first step is misleading, because from then on it holds the running hash. I rename it to hash. The arithmetic, the field order and the uint-then-int cast stay the same, so every result is identical. That matters because the comment notes that field order affects every hash.

The same cleanup goes across the sibling Ebx classes. I rename offsetBasis and FNV_hash to hash, and I drop local const aliases such as p and prime in favor of using FNV1Hash.Prime directly. Where a class already uses h, I leave that name alone. I also keep each class's existing form: unchecked blocks, int versus uint, and initializing from FNV1Hash.Init or the literal. A good test would compare GetHashCode results before and after on sample instances with fixed field values.